When comparing two DB2 UDB tablespaces whose containers cannot be changed in place, the resize logic sometimes compares a target container with the wrong source container. It does this in both the grow pass and the shrink pass. The result is that growth or shrinkage is reported for containers that did not change, or real size changes are missed. This happens whenever the containers that need resizing are not the first ones in the partition's list. Each target container should be compared with the source container it actually corresponds to, so that the generated resize script is correct.

Today, in both the grow pass and the shrink pass over CannotChange containers, the loop walks `resizeIndexes` with `idx`. It takes the target container as `contList[resizeIndexes[idx]]`, but it reads the source container as `nsSource.Containers[partNum][idx]`. The target is picked through the index list, while the source is picked by the loop counter. These two line up only when `resizeIndexes` happens to be 0, 1, 2 and so on, and the source list is ordered exactly like the target list. In every other case the size markers and values are compared against an unrelated container. The `!= null` check does not catch this, and it also does not guard against `idx` running past the end of the source list.

The correct partner is the container that ContainersDiff paired with the target, and that pairing is by name. The target schema exposes a mapping, `nsTarget.GetMapped(name, SQLObject.E_ANY)`, which gives the source-side name for a target object. So I will resolve the source name from the target container's name and then `Find` the container with that name in `nsSource.Containers[partNum]`. This is better than trying to index the source with `resizeIndexes[idx]`. That would still depend on the two lists sharing an order, and container renames or mappings would break it. Using the mapping also matches how the rest of the comparison decides which objects correspond. I still need to check that GetMapped returns the plain name unchanged when there is no explicit mapping, because otherwise unmapped containers would never be found.

If no source container matches, `Find` returns null. The existing null branch then simply skips the comparison, so a missing partner is treated as not resized, which matches the current intent of the null check. Once the source is resolved, the marker-differs path still calls `LogicCalculateTSContainerSize` with the same direction and arguments, and only the source argument changes. The equal-marker path still compares `TotalSize.Value` strictly: greater-than for grow, less-than for shrink. One quirk remains in the shrink pass. When the markers differ, a false result from the size calculation covers equal sizes too, so an equal-size container with a different unit marker is still scripted as a resize. I am not changing that behaviour here. The name comparison with `==` is case-sensitive, and I should confirm that the mapped names come back in the same case as the names stored on the containers.

Both passes have to change together, because the shrink pass repeats the same pairing as the grow pass. Fixing only one would leave the grow and shrink decisions based on different source containers. Nothing outside these two loops should need to change, though the code that builds `resizeIndexes` is worth a quick look to confirm it indexes `contList`.

A test should build a partition where the containers to resize are not at the front of the list. For example, only the second or third container grows or shrinks, or the source list is in a different order from the target list. The test should then assert that exactly those containers are flagged. A second test should map a renamed container and confirm it is compared with its mapped source. A third should include a target container with no source counterpart and confirm it is not flagged and does not throw.